The unbounded 3D carousel misbehaves when jumped by index. Asking it to jump by zero should leave it exactly where it is. A real jump should slide every item one slot at the same time, and each item's pre-select callback should report the slot that item is leaving. A reset in the middle of a move should leave the carousel free to move again instead of stuck.

In `QuickScrollByOffsetIndex` the only guard is `_inAnimate`, so an offset of zero still goes into the move path. I need to check where the direction comes from for zero, but it probably starts a move or at least marks the view busy. In the move itself, the old `_scrollSequence` is killed and then reused, and each item's `DOMove` is appended to it. Appending makes the items move one after another rather than together, and adding tweens to a killed sequence probably does nothing. The "from" slot is looked up with `GetFromNodeType(_scrollItems[i]._itemIndex)`. That index is likely a data index, not the item's position in the array, so callbacks can report the wrong slot. `ResetView` puts `_dataIndex` and `_uiIndex` back to zero but leaves `_inAnimate` alone. After a reset in mid-move, the view stays locked once the sequence has been killed.

My plan is to return early when `offsetIndex == 0`. For each move I will build a new `DOTween.Sequence()` after the kill and use `Join`, so all items start together. The from slot will use the loop index `i`, and `ResetView` will clear `_inAnimate`. The test should cover four things. A zero jump leaves positions unchanged. A jump lands every item on its next slot within one move's time. The pre-select "from" values match the items' starting node types in order. After a move is started and then reset, a later jump still works.